When an MFAD project is exported and then imported again, a foundation whose depth of embedment is still unset (the foundation window leaves it as NaN) does not match its existing copy. The import then adds duplicate foundations and cases. A round trip should leave the counts unchanged.

The foundation's Equals override compares DepthOfEmbedment with ==. Its own doc comment admits that, because NaN != NaN, two foundations that both have an unset dimension never compare equal. The import matches incoming records against existing ones through this equality. A foundation saved from the foundation window with no depth therefore never matches itself, and the import probably creates a new foundation plus the cases that reference it. I plan to compare the depth with double.Equals, which treats two NaNs as equal and otherwise behaves like == for ordinary values. I'll also rewrite the doc comment so it stops describing the old behaviour. DiameterOfShaft and AboveGround still use ==. Whether either of them can be NaN in practice needs a look.

For the test, I'll extend the existing round-trip test. It restarts MFAD, builds a project with depth NaN and diameter 6, reloads, exports, and imports with default options. It then asserts that the case and foundation counts are unchanged.